When COM2 or COM3 is missing or already in use, pressing its test button throws an unhandled exception out of the click handler, and the panel colour does not change. A port that can't be opened should count as a failed test and turn its panel red, so the operator sees a clear result.

Each of these handlers sets PortName, ReadTimeout and WriteTimeout on the shared serialPort1 and then calls Open with nothing guarding it. If the port doesn't exist or another process holds it, Open throws. The exception leaves the handler, so test_seriale never runs for COM2. For COM3, the gpio enable lines are never touched. panelSer2 or panelSer3 stays whatever colour it was. The operator gets an error instead of a red panel.

I'll wrap just the Open call and, on failure, set the matching panel (panelSer2 for COM2, panelSer3 for COM3) to red and return before any outputs are switched. Since the port never opened, there is nothing to close. I'm deliberately not wrapping test_seriale or the later steps: their failures stay as they are now. The other test forms' COM handlers have the same unguarded Open and should get the same treatment. A test should check that a missing COM2 or COM3 turns its panel red without an exception.